The project no longer builds. The Ethernet configuration screen, the main form and main display, and the code that converts pre-V7 input port settings all use enumerations and numeric codes that the shared definitions the forms import do not provide. These cover communication roles, Ethernet operation modes, control characters, alarm and dialog codes, and old input port modes. They must be defined with exactly the numbers that the dialogs, saved configuration and received frames already use. Otherwise the project stays broken, or stored settings and messages end up mapped to the wrong meanings.

The shared store of enumerations, which the forms pull in with a static using of ITC81DB.DataStore, has no definitions for much of what the new and updated callers use. The control-character enum stops at ACK, NAK and Space. The display store has no spot-check entry. Nothing describes the Ethernet operation mode, the Modbus RTU role, the old PI2 to PI8 port modes, or the target port functions they convert to. The dialog callers pass plain numbers such as 27, 28, 1, 5, 7 and 9. Until these names exist, FormMain, FormMainDisplay, ControlCenterConfiEthernet and the conversion code do not compile.

I fix this by adding the definitions the callers expect and keeping every value tied to the number already in use elsewhere. EthernetOperationMode gets Server = 1 and Client = 2 because SystemConfigurationItem2.EthernetOperationMode stores 0 for disabled. The Ethernet control's own summary says the same: 0 none, 1 server, 2 client. The serial/Ethernet mode number polled by an outside Modbus master is 16. The RTU slave role is index 0 of the role combo box. SensorStatus.None is 0 to compare against the Barcode setting. SystemParameter8Type follows the order All, Feedback, Reject, RepeatCheck used by OverRangeUpdateSystemParameter8Type. Some callers need an int directly: ClearAlarm(int), the DialogFormYesNo prompt and the DialogFormMessage code. For those I use static classes with const ints rather than enums, so no cast is needed at each call. For the message codes that callers already pass as enum members, I keep enums with explicit values.

Some names are odd: comunication, modbusrtu in lower case, and MessgaePopupID. It is unclear why they are spelled this way, but callers use these exact spellings, so I keep them. Renaming would only move the compile error into other files. Two enums, FormMessagePhrase.ValueOutOfLimit1 and MsgBox.RangeError, both carry 1. That is deliberate, because both mean the same input range message.

The control-character enum needs the most care. STX and ETX are compared with received characters, so they must hold their ASCII codes, 0x02 and 0x03. ACK is 1, so NAK is 2 and Space is 3, and the new members therefore share values with NAK and Space. I append them with explicit values so the existing members keep their numbers, and I document the overlap. Any switch over this enum cannot have both NAK and STX as labels, and ToString on a value of 2 or 3 may not give the name a reader expects. Those call sites probably need a look. For the same reason I add SpotCheckDisplay at the end of its enum, after SystemExternalInput, so no existing display value shifts.

For the pre-V7 conversion, each PIxMode starts with a member at 0 (Zero, Default, EmptyCountAdd or PrintStatus). ExternalInputPortMode starts with None at 0. The ControlConversionItem mapping probably relies on PI2 Zero, PI5 Zero, PI6 Default and PI7 Default being stored unchanged as 0, so None must stay first. The remaining members of ExternalInputPortMode are listed in the order the conversion targets them. The conversion code itself still needs a check that every old value lands on the intended function.

Beyond a clean build, a test should pin the numeric values: STX is 2 and ETX is 3, ModbusMaster is 16, ModbusSlave is 0, Server is 1 and Client is 2, FormMainSubMenuModify is 27, DeleteFile is 28, and the message popup codes are 5, 7 and 9. It should also convert a settings file with each old PI mode and check the resulting port function. Frame parsing should also be exercised so that an STX/ETX comparison against received bytes still recognises frames.